On the core evolution subpage, the handler for newly made cores stays subscribed to the core inventory's "new" notification. After closing the page or running random evolution more than once, it fires again or keeps firing. Each new core should be handled once, and only while the page is open.

Right now the random-evolution branch adds OnNewMakeCore to AccountDataStore.instance.core.inventory.newDelegate every time it runs. I don't see any place that takes it off, at least not in Close(). So a second random evolution stacks a second subscription, and the handler runs twice for one new core. Closing the page also leaves the delegate holding the subpage, so the callback can still fire after the UI is gone. The success callback of doRandomEvoCore might unsubscribe; I still need to check.

The smallest fix is to unsubscribe right before subscribing in that branch, which stops any stacking. I'll also unsubscribe in Close(), next to HideCoreInfoPopup(). Removing a delegate that isn't attached is a no-op in C#, so both removals are harmless when nothing is subscribed. A test should start random evolution twice, then check that OnNewMakeCore runs once per new core and not at all after Close().